The Dorvanix V2 controller imports namespaces it no longer uses, such as the V1 and V2 Core factories and the V2 ORM helpers. Other files get aliases because helpers like InventoryHelper, StandardHelper and LogHelper exist in both the V1 and V2 Core namespaces. The controller should import only what it uses, so it stays readable and new type names do not clash.

The controller pulls in Cyrivel.Core.Factories, Cyrivel.Core.Factories.V2, Cyrivel.Core.Helpers.V2, Cyrivel.Core.Helpers.V2.ORM and Cyrivel.Sync.Services.V2.Stor. Nothing in its body seems to need them. Elsewhere, same-named helpers are reachable from both Cyrivel.Core.Helpers and Cyrivel.Core.V2.Helpers, and those files resolve the clash with using aliases. Here the simpler fix is to drop the unused directives. Then Cyrivel.Core.Helpers is the only core helper namespace imported, so no alias is needed. Adding aliases would keep dead imports around and only hide the clash.

Before deleting each directive, I check that no type or extension method in the file resolves through it. Dapper and the JsonDataClass.Dorvanix namespaces stay. The other files change alongside this one, so the whole solution has to compile together. The build is the test: the project must compile with no ambiguous-reference errors, and the controller's behavior must not change.